In a FEDER certification's Gastos incluidos tab, Añadir offers the programme's free expenses, but it filters them by the transaction type and sign last saved for the certification, not by what the Tipo de transacción and Positivos/Descertificaciones combos show now. Changing a combo without saving leaves the offer wrong. After adding expenses, Aceptar stays disabled, so the certifications list's Pagado does not update even though the expenses are already stored. Añadir should follow the combos as they stand, and adding expenses should enable Aceptar so that saving refreshes the list.

Today the Añadir handler builds one query. It joins GASTOS with the certification's own CERTIFICACIONES row, looked up by _strIdentificador. It keeps expenses of the current programme that have no GANUMCERTIF and no GABAJA. An expense passes when its TIPO_TRANS is NULL, or when NVL(CETIPOTRANSACCION,'T') and NVL(CESIGNO,0) allow it. That means the filter reads the stored values. If the user changes Tipo de transacción or the sign combo and presses Añadir before saving, the offer still follows the old values. The comment above the query says "the saved combos", which names the flaw. Because the join is an INNER JOIN on the certification's row, a certification that has no stored row probably gets nothing offered at all.

I will read the filter from the form instead: comboBoxTransaccion.ValorEx as a string, and comboBoxGasto.ValorEx as an integer through Utilidades.ObjAEntero. The query then fetches only GAID and TIPO_TRANS for the programme's free, non-withdrawn expenses, and I apply the rule to the rows in code. A NULL TIPO_TRANS always passes. Otherwise the transaction type must be "T" or equal TIPO_TRANS. The sign value must be 0, or 1 for a type outside DA/NE, or anything else for DA or NE.

I could have kept the filter in SQL by splicing the combo values into the string. Filtering the few returned rows in memory keeps the query free of form values and mirrors the combo handlers more directly. Those handlers are comboBoxTransaccion_SelectionChangeCommitted and comboBoxTipoGasto_SelectionChangeCommitted, and I still need to check that they release exactly what this rule keeps out. I should also confirm that ValorEx on the transaction combo is never null when Añadir is reachable, because ToString on null would throw.

Several edge cases need care. An empty or unknown TIPO_TRANS counts as "not DA/NE", so it goes to Positivos, just as the old CASE expression did. The "T" and 0 values mean Todos, matching the old NVL defaults. The existing guard stays in place: an empty list does not open the selector, since an empty selection would show every expense.

The second issue sits after the selection. Utilidades.UpdateMultiple stores GANUMCERTIF straight away and CargaGrid refreshes the tab. The certifications list, however, recomputes its totals only when the form returns OK. Aceptar is probably disabled until something changes, so the user can only close the form and the list's Pagado stays stale. After a successful add I will set btnAceptar.Enabled to true, with a comment saying why.

The test currently picks F85-1, then opens Añadir again and cancels with null before closing. I will change it to pick F85-2 the second time, assert that btnAceptar is enabled, press it, and expect DialogResult.OK. Then the grid row for CERT-1 should show CEPAGADO of 1400, which is 1000 plus 400. For Aceptar's save to succeed, CERT-1 probably needs its dates, so I give it CEFECHASOLICREEMBOLSO alongside CEFFINAL. The other certifications get NULL dates, which probably shows the offer does not depend on them; I should verify what Aceptar checks. The doc comment drops "saved" and mentions Aceptar and Pagado. The offer assertions for each combo pairing stay as they are. In every case but CERT-1's second pick they only run Añadir and pick F85-1 or nothing, so the form loads stored values into the combos and the expected sets do not change.